The "all" buttons on the event filter dialog do not reliably move every entry. Select All and Revoke All for entrances, and Assign All and Revoke All for messages, should move every item from one list to the other. Clear should also send every selected entrance and message back to its available list, and it too can fail to do so. Today these actions can fail partway or leave items stranded in the source list. Users then see an inconsistent filter and may run queries with the wrong selection. Each of these actions should empty its source list and fill its target list completely.

Each of these handlers loops over a ListView's live Items collection with foreach. Inside the loop it changes that same collection. The code in the first spot makes this plain: it calls Remove on lst_SelectedEnt.Items and lst_SelectedMessages.Items for each item, because a ListViewItem can belong to only one ListView. The per-item bodies of the four "all" handlers go on past the lines I am working from. They build a new ListViewItem from the Tag and, probably, also remove the original from the source list. Changing a collection while a foreach walks it is unreliable. Depending on how the collection enumerates, it either throws or shifts later items under the cursor so that some are skipped. Either way, "move everything" is not guaranteed.

The least invasive fix is to enumerate a snapshot instead of the live collection. I can do that by wrapping each source in new System.Collections.ArrayList(...), since the item collection can be copied that way. The loop bodies then stay exactly as they are, and removals and additions hit the real ListViews while iteration walks a stable copy. I could rewrite each loop to go backwards by index, or to gather items first and then call Clear and AddRange. Those options restructure six loops and risk altering the ordering or Tag handling. The snapshot changes only the collection being enumerated. An empty list still just iterates zero times.

I apply this to all six loops: the two in the clear/reset path and the four "all" handlers. A test should open the dialog, press each "all" button, and assert that the source list ends empty and the target holds every expected name. It should then do the reverse, so that both directions are covered for entrances and messages. A second test should move a subset of items, press btn_Clear, and check that the selected lists are empty and the available lists hold all four entries again.